The radio probe window has several faults. With no probes configured, if clearing the unit's pairing table fails, the window opens anyway instead of closing. Closing it during commissioning leaves the provisional probe in the list and the unit not back in operating mode. Asking to commission while a scan runs does not put the unit back to operating first. Alarms store the probe's list position rather than its id, so they point at the wrong probe once an id is missing. Editing a return-side output time does not reach the saved time for that output.

When the configuration has no probes, the constructor sends MBUS_EXE_AIR_CLEAR_ALL. If that fails, it calls Close() right away. At that point the form has not been shown yet, so the close probably has no lasting effect, and the caller's show then displays the window anyway. The intent is that the window closes as soon as it appears. I'll attach a handler to Load that calls Close, so the close happens once the form exists, and the constructor still returns early. A test can press the probe button on a configuration with no probes and expect the ErroreRadio message after NoAlarmNoProbe, with the window closing at once.

checkForOperatingStatus reads radio_flags and returns true if it already equals RADIO_CTX_FLG_OPERATING. Otherwise it writes that same flag value into values[0] and sends it through sendCommand. A status flag is not a command code, so the unit is never actually told to operate. The fix is to send MBUS_EXE_AIR_OPERATE instead. I'll also reword the summary comment so it speaks of the operate command rather than the flag. To test it, start an auto scan, then start commissioning, and check that commissioning still finds the probe. That only works if the unit was really switched back to operating first.

frmRadioProbe_FormClosing copies the channel back and stops timerCheck and timerStopCheck. It does nothing about a commissioning still in progress. I'll check timerCheck.Enabled before stopping the timers, and call stopCommissioning while it is still running. I still need to confirm that stopCommissioning drops the provisional probe and returns the unit to operating. timerSwitch should be stopped here as well, so it cannot fire against a disposed form. A test opens the window, starts commissioning and sees the probe count go up by one. After closing, it expects the count to drop back and radio_flags to read 0x8000.

saveAlarm stores comboBoxIDPROBE.SelectedIndex as probeID, and readAlarm puts probeID straight back as the index. The existing comment already says this only holds while probe ids have no gaps. After a probe is removed, the ids skip a value and the alarm points at the wrong probe. I'll save conf.probeList[index].id instead, and on reading use FindIndex on the id. A new alarm carries probe id 0, and that id may belong to a probe that was removed. FindIndex then returns -1, so I'll clamp the result with Math.Max to 0 and show the first probe. Saving with no probes should not be reachable, because the alarm button refuses with NoAlarmNoProbe, but I should verify that. The test loads a configuration with ids 0 and 2, picks the second probe, and expects probeID 2 and the grid to show 3. It then edits the alarm and checks that the id is still 2.

The ValueChanged handlers currently mirror time1 with time2 on the same side. saveAlarm saves only the alarm-side times, as conf.timeout1 and conf.timeout2, which is why the values have to agree. The pairing is wrong, though. The value shared must be the alarm and return time of one output, not the two outputs of one side. So alarm time1 should mirror return time1, and alarm time2 should mirror return time2. Because NumericUpDown raises ValueChanged only when the value actually changes, each pair settles after one round. I'll correct the save comment to match. A test can set numericUpDownRadioRientroActTime1 to 7 and expect conf.timeout1 to be 7.

The wizard side probably needs no change for this, but I'll check that the probe grid displays ids and not list positions, so the test's expected "3" holds.